When a firing order is entered in compact form with no spaces (for example digits run together), the cylinder index calculation and the graph's per-division cylinder labels break. The order is split on spaces, so a compact order yields one entry, and the graph throws. Compact orders that match a built-in entry should work the same as the spaced form.

Right now CalculateFiringOrderCylinderIndex splits FiringOrder on single spaces and sizes m_firingOrderCylinderIndex from the pieces. A compact order like the built-in entries with their spaces stripped gives a single token, so the index array gets one element and the parse that follows is wrong. The graph code splits the same string, needs one entry per horizontal division, and throws on a shorter list. Splitting per character would be the naive fix, but it breaks any cylinder number of two or more digits. So when the string has no space, I look through m_firingOrderTexts for an entry whose space-stripped text equals the input, and use that spaced entry. If nothing matches, the input goes through unchanged.

The graph needs the same expansion. It reaches the built-in list through GetFiringOrderTexts on the ignition settings. A test should check that a compact order matching a built-in entry gives the same index array as its spaced form, and that a spaced order is left alone.